The operator console lets an operator act on behalf of a user: bring a user online, have a user's team invite another team, or accept or refuse a pending invite. Today these are loose top-level verbs ("online", "invite", "accept", "refuse"). That gives no hint that they act as a user, and it leaves short, generic words that other console commands will likely want. These actions should sit under a "user" prefix, as in "user online 41" or "user invite 41 1". Each should give exactly the same reply text it gives now.

Right now the console takes bare verbs. Calling OperatorConsole.Execute(Server, "online 41") returns "Sam Rivers is online" and marks that user online, so a friendlies search filtered to EPlayerStatus.Online lists team 41 next to the bots. "invite 41 1" makes Northgate Lions invite Harbour Strikers, which brings up the NewInviteBehaviour popup on the client. "refuse 41" and "accept 41" answer a pending invite from the client's team. "accept 41" replies "No invite to Northgate Lions" when nothing is pending, and otherwise starts with "Northgate Lions accepts the invite of Harbour Strikers" and moves the client into the coin toss.

All four commands do the same thing: they stand in for another user. Nothing in their names says so, though. Each one also takes a general word at the top of the command namespace. If the console later gets commands that act on matches, bots or the server itself, a bare "accept" or "online" would be ambiguous. Putting these under "user" makes the subject explicit and leaves room for other groups later.

I could keep the bare verbs as aliases next to the new form. That would give two spellings for every action, and the old ones would keep the namespace clutter the change is meant to remove. So I'll make the grouped form the only one and update every caller at once. The reply strings should stay exactly as they are. The tests and any operator habits depend on that wording, and the change is only about how a command is addressed, not what it does or says.

The dispatcher needs some thought about edge cases. "user" with no sub-verb, or with a verb it doesn't know, should give a clear usage or unknown-command reply and must not throw. The argument positions move one place to the right, so "user invite 41 1" still has to read 41 as the inviting user and 1 as the invited team. The existing checks for a missing or non-numeric id need to look at the shifted positions. A bare "online 41" will no longer match anything, and it should fail in the same readable way as any other unknown command rather than doing something unexpected.

Other places need changes as well. The console's command table or parser has to learn the group. Any help or usage text that lists commands should show the new form. Scripts, docs or other tests that still send the old verbs will probably break and need a search. The suite that drives the career friendlies, invite popups and quick match uses the old spellings in several spots, including the bare "online 41" and "invite 41 1" calls whose return values it ignores. Every one of those must move to the prefixed form, or the steps that depend on them will quietly stop doing anything.

The tests should confirm that each prefixed command gives the same reply as before: "Sam Rivers is online", "No invite to Northgate Lions", the refusal text, the acceptance prefix, and "Northgate Lions invites Harbour Strikers". They should also confirm the effects still happen: team 41 shows up online in the rankings search, the invite popup appears, and acceptance moves the client into CoinSceneState as host. It is probably worth one extra assertion that a bare old verb is now rejected, so nobody brings back the flat form by accident.